Several test classes each carry their own reflection code to read and write the private and serialized fields of scripts. One of these lives inside EffectsTests, and EngineRenderingTests uses raw FieldInfo calls. The field-access code should live in one shared place, so that every test suite sets up scripts the same way, as a scene would, without repeated boilerplate.

Right now EngineRenderingTests fetches BlackWhiteMaterial from BlackAndWhite with typeof(...).GetField using NonPublic|Instance flags. It keeps the FieldInfo so it can later call SetValue(effect, null) and exercise the straight-blit path. Other suites have their own versions of this. AwardsTests, PrizeWheelTests and SaveDataTests each define a private helper with slightly different binding flags. TrackTests calls GetField inline, and one of those calls targets a static field. A general static Field class with Get<T> and Set already sits at the bottom of the EffectsTests file. It handles public, non-public, instance and static fields, and it accepts a Type as the target for statics. That makes it the natural one to keep. I'll move it into its own file and delete the local helpers.

Here the material lookup becomes Field.Get<Material>(effect, "BlackWhiteMaterial"), and the reset becomes Field.Set(effect, "BlackWhiteMaterial", null). That lets me drop the System.Reflection using. The lookup is by name on the runtime type, which works because the field is declared on BlackAndWhite itself. The test still pins the same behaviour: three blits through two temporaries when the material is set, and one direct blit when it is null.